Adding a section to an export template, or creating a template, fails or stores wrong data. The callers pass raw text where `NuevoRegistro` expects ready SQL literals, and they test its result as a success flag while it returns an integer. Inserting a template or section should work and report success or failure reliably.

`NuevoRegistro` splits the tab-separated "CAMPO<TAB>literal" pairs into columns and values and passes them to `Insertar`. It returns that Integer, or 0 when an exception is caught. The callers in ClGeneradorArchivos and ModSubs write `If db.NuevoRegistro(...) Then`, so they rely on an implicit Integer-to-Boolean conversion. The contract as written is that the values are already SQL literals. But those callers hand over the template code, the section name and the TIPO "N" without quotes, so the INSERT they build is probably malformed.

I fix both sides. In the callers, I quote the text values with `db.SQL.PonComillas` and write TIPO as the literal 'N'. In `NuevoRegistro`, I return Boolean, meaning `Insertar(...) <> 0`, and False in the Catch, since every caller treats the result as a flag. Keeping the Integer would leave the meaning unclear. Any caller that reads the count still needs a look.

A test should check two things: a name containing an apostrophe is inserted intact, and a failing insert returns False.